The provider details view has no way to see which plans a facility accepts. Members have to guess or call the office. Please add a tappable "Plans accepted" entry under the address that opens the accepted plans for that facility on their own page.

The distance row is also unreliable. Whether it appears depends on a different value from the one it displays. As a result, "mi" can show up with no number, or a known distance can stay hidden. The distance should appear exactly when the facility has a distance to show.

Today the first details stack builds the address labels, ending with the CityStateZip line, and then goes straight into the background grid. Nothing on the page leads to accepted plans. In the distance grid, ProviderDetailsLabel10 shows Distance through the "{0:F2} mi" format. Both it and ProviderDetailsLabel9 take their IsVisible from DistanceToNearest through NullNumberVisibilityConverter. The existing comment admits the two distance controls depend on two different properties of the item. When Distance is null and DistanceToNearest is not, the row shows an empty " mi". When it is the other way round, a real distance is hidden.

For the plans entry, I add a blue Label reading "Plans accepted" in the ValueRegularStyle, using the BlueButtonColor resource. I place it after the city/state/zip line, inside the same stack. Its TapGestureRecognizer binds CommandProperty to BindingContext.GotoLocationsCommand with Source = this, and passes the item itself ("." path) as the CommandParameter. I follow how the directions tap is wired, so navigation stays in the page's view model and not in view code. Putting a Navigation.PushAsync handler in the view would be quicker, but it bypasses the navigation service the rest of the app uses. I still need to confirm that the view model's GotoLocationsCommand actually exists and probably navigates to the new plans page with the facility it receives. I also need to confirm that Source = this resolves to the page's view model in this context, the same way it does for the directions tap.

For distance, I rebind both visibility bindings to Distance. The converter stays as it is. Both controls then hide together when Distance is null, and show together with the formatted number when it has a value. DistanceToNearest is no longer consulted here. I am not changing the display format: F2 still turns 3.456 into "3.46 mi". The distance helper's Acos clamp elsewhere is probably what makes Distance trustworthy for identical points, since without it a cosine slightly over 1 gives NaN. With the visibility now keyed on Distance, that matters. I also update the comment to say that both controls show only when the facility has a Distance.

Tests should pin several things down. A facility with a Distance and a null DistanceToNearest shows both distance labels with text like "3.46 mi". A facility with a null Distance shows neither label, whatever DistanceToNearest holds. Tapping "Plans accepted" executes the view model's command once, with the bound facility item as the parameter. The label itself should always be present, sitting after the address line.